When I pan the workspace in the book authoring view (holding LeftAlt and dragging), the grab points around the selected element drift off it, while zooming keeps them in place. The handles should stay on the selected element after a pan as well, so it can still be resized and moved.

Each frame the selection UI copies the selected element's position onto the handle container, but it writes that world-space value into the container's localPosition. That only works while the container's parent sits where its local space matches world space. Panning moves the workspace, so the container's parent probably moves too, and the world position then lands in a shifted local frame. The handles end up offset by the pan amount. Zooming apparently leaves this mapping intact, which would explain why the existing zoom test passes.

The fix is to assign the world position to transform.position, so the parent's offset is accounted for. Size and pivot can stay as they are. I'll widen the zoom test into a zoom-or-pan test. After the scrolls it will hold LeftAlt, drag the workspace by 100 by 50, and release. Then it asserts that the grab points' parent container matches the selected element's world x and y to three decimals.